Kills in a fight do not advance missions today. Killing a tower floor's chief leaves the "kill a boss" mission at zero, and items picked up from drops are not counted for collect missions. The tower, endless and special-skill levels also have no tests to show they play through. Kills of enemies, and of bosses in particular, should count on the matching missions, and each picked item should count on collect missions. Tests should confirm that a won tower floor leads to the next, that endless floors follow one another, and that extra monster skills appear on the battle HUD.

Right now `Monster.NpcDead` starts the removal timer and, for an evil monster or the scene's protected npc, passes the kill to `TriggerManager.NpcDead`, which handles the scene's kill count and win and lose checks. Nothing reaches the `MissionManager`. That is why a tower floor can be won by killing its chief while mission 2 in `ForverData.MissionList`, which is probably the boss-kill mission, keeps a `Process` of 0. The drop manager adds picked items to the bag and the pick-up line, but it never reports them to the missions either.

I want the mission update in the monster itself and not in `TriggerManager.NpcDead`. That path also receives the protected npc's death, because it feeds the NpcDead lose condition, and the camp falling must not count as a kill. So inside `NpcDead` I check for the Evil group, call `UpdateMission(KillMonster, npcType)`, and when `IsBoss()` is true I also call `KillBoss`. A boss therefore counts toward both. For drops, `AddItemList` already receives a count, so I report `Collect` once per unit. That way a stack of three counts as three. Alongside this, the battle clock and kill count should start once the HUD is open, by calling `TriggerManager.StartBattle` in the `Open` callback before `InitProcess`. The protected npc's hp should also follow onto the HUD's cityhp label through `RrefeshHPComponent`, but only while `BattleInfoMediator` is open.

For the fight tests I need to wait on a panel while the game runs. I plan a small helper that steps `PlayerLoop` until the named panel is active or a frame budget runs out. It returns whether the panel appeared, so a failed assert can say which stage never arrived. The budgets are deliberately generous: 6000 frames for a floor won on auto, and 300 for the next floor's HUD to come up.

The tower test enters challenge 2001 and records `TowerNum`. It checks that the boss mission starts at 0, clicks auto, and waits for the win panel. After that, `TowerFloor` should be 1, `TowerNum` should be one lower, and the mission's `Process` should be 1. Clicking next must then load challenge 2002 with scene key 20002, and winning that floor must bring `TowerFloor` to 2. The endless test enters 3001 and expects `ForverFloor` to be 0. Every evil monster should be a type from the first `ForverFightHolder` row, at level 50 (the floor plus 50). Auto is then stepped for up to 3000 frames until at least floor 2, and the avatar must still be alive at that point.

The third test covers the trigger that grants extra skills. On challenge 2002, each evil monster's `UnActiveSkillList` should contain skill 7502501. The viewspecial button should list that skill's localized name among the active title labels. It checks the name through `Common.GetText` rather than a hard-coded string, so it keeps working if the text changes.